Nothing checks that the topmost UI panel receives its per-frame update. If that dispatch breaks, the "Ready Go" banner at level start would stop reacting to a tap after its countdown, and the level start would hinge only on the banner's auto-close. This needs a regression test.

The behaviour I want to pin down is the per-frame hook of whichever panel is on top. ReadyGoPanel is a good probe. Once its countdown finishes, a tap is read in its OnUpdate, and that tap should close the panel and set PassLevel.isLevelStart. So the test boots TestWorld and loads MainScene. It sets level 1 on both LevelManager and DataManager and clears ReadyGoPanel.panel so any old instance cannot count. Then it changes to GameScene and polls frame by frame, up to 300 frames, until the panel exists.

Timing is the subtle part. The banner closes itself after 3 seconds, so if I simply waited, the UI count would drop to zero even with OnUpdate dead. I therefore run 130 frames, which the banner's timings should place past the 2-second countdown but before the 3-second close. I assert that exactly one UI is open, tap mid-screen at 360,640, and run one frame. Then I check that the UI count is zero and that the level has started.